The script-method service no longer works against the current data layer. Looking up a script method by name or global ID fails, and so do the duplicate checks when a method is added or renamed. The cause is the case-insensitive string comparisons inside the database queries, which the query provider cannot run. The numeric parameter type has also been renamed elsewhere, and the parameter conversion still uses the old name. Lookups and uniqueness checks must work again and still ignore case, so "MyMethod" and "mymethod" count as the same method. Numeric parameters must still convert to decimals.

Today, `GetScriptMethodByNameAsync`, `GetScriptMethodByGlobalIdAsync`, and the uniqueness checks in the add and update paths all filter `domainContext.ScriptMethods` with `String.Equals(..., StringComparison.InvariantCultureIgnoreCase)` inside the LINQ expression. That overload with a comparison mode has no SQL translation. An older query pipeline would quietly evaluate it on the client. The current provider probably refuses and throws when the query runs. So every lookup, and every "already exists" check in `AddScriptMethodAsync`-style code, breaks before it reaches the database. The same pattern with the same fix appears in the test-rule global-ID check in another service, so this is a general cleanup and not a local bug.

I want a form that the provider translates and that keeps the case-insensitive meaning. Comparing `sm.Name.ToLower() == name.ToLower()` does this. The left side becomes a server-side LOWER on the column. The right side is evaluated once as a parameter. I am not using a plain `==` that leans on the database collation, because that makes the behaviour depend on how the column happens to be set up. I am also not using `EF.Functions.Like`, because the name could contain `%` or `_` and those would act as wildcards. Loading the table into memory to compare would be wasteful, and it would also defeat the `IsDeleted` filter running on the server. One cost remains: LOWER on the column likely prevents a plain index seek. For a script-method table that seems acceptable.

There are edge cases. `ToLower` is culture-sensitive on the client side and maps to the database's LOWER on the server, so it is not strictly the same as invariant-culture ignore-case. Special casing rules, such as the Turkish dotted I, could compare differently. For identifiers like these I accept that. A null `Name` or `GlobalId` in a row is harmless in SQL, because LOWER of NULL never equals a value. The add path also already excludes blank global IDs with `!String.IsNullOrWhiteSpace(sm.GlobalId)`. A null argument is different. `globalId.ToLower()` runs client-side during parameter extraction, so a null `globalId` passed to the lookup now throws a NullReferenceException instead of just matching nothing. I need to check whether any caller can pass null there. The add path is protected by its own `IsNullOrWhiteSpace` guard.

The update check keeps its exclusion of the method being updated, through `sm.ScriptMethodId != scriptMethodId`. It also keeps its `!sm.IsDeleted` filter. The add-path global-ID check still does not filter deleted rows, and I leave that as it is.

Separately, the parameter-value conversion switches on `ParameterType`, and the decimal member of that enum has been renamed to `Numeric`. The case has to follow the new name or the file will not compile. It should still read the JSON `value` as `decimal`. I should also check other switches on `ParameterType` across the project for the old name.

Tests should pin down several things. A lookup by name or global ID succeeds when the casing differs from the stored value. A deleted method is not returned by name. Adding a method whose name differs from an existing one only in case raises `AlreadyExistsException`, and the same goes for a global ID. Updating a method without changing its name does not trip the duplicate check against itself. A `Numeric` parameter converts its JSON value to a decimal. These tests should run against a relational provider so that a translation failure surfaces.